Several identifiers across the quiz code are misspelled, among them the validation hook IsValide, Anwer, TooglePause, Immidate, Groth and surpress. They make the code harder to read and search. Rename them to correct English spelling without changing any behaviour.

The base quiz class declares a protected virtual IsValide that the factory calls after assigning genre, answer and extra, returning null if it fails. QChars4Quiz and one other subclass in this file override it, and the overrides chain to base.IsValide. The same misspelling runs through the choice-style quizzes in another file, including their invalide_ and isValide_ fields. I want to rename the method to IsValid everywhere at once. The override keyword forces the compiler to reject any subclass I miss, so that part checks itself. The other typos go in the same pass: Anwer on the answer event args, TooglePause, NextQuiz_Immidate, TimespanHeightGroth and surpressBtnEvents_.

No logic changes. The validation conditions stay as they are: Answer.Length == 4, the slash check, and the ">= 3" split count. Since the method is protected and the rest are private, const or internal wiring, the one public rename I see is the Anwer property. Any other callers of that property still need a look. The test to pin down is a clean build, with the same quizzes accepted and rejected as before.